When a UI state is opened with GoToState over another state, such as the reward window over the result or the ad window over the loadout, the state underneath is dropped. Closing the new window then skips past it. Closing should return to the state the player came from.

Today GoToState looks for the target state in stateStack. If it is already there, GoToState cuts the stack back to it. If it is not, and the stack holds more than the bottom default entry, GoToState first removes the top state and then adds the new one. The previous state is replaced, so popping the new one skips it. After claiming a reward, the player never sees the result window again. After the rewarded ad, the loadout is gone, which is why a test has to click the footer's play button again. My fix is to stop removing the top entry, so GoToState stacks the new state over the current one. The unwind branch stays as it is.

Stacking was probably what PushState was for. Callers that relied on replacement might now leave deeper stacks, and the places that call GoToState still need a look for that. The bottom entry is still never popped.

Other code has to change as well. The loadout's rewarded-video button now has to hide itself when it shows again after the ad, so it should react to isUsingLoadoutAdsBonus. The ads test should drop the extra play click. The milestone test should claim the reward, land back on the result window, leave for the environment, and check that after a restart the win count and the streak stay at one.